While a hero action is being previewed on a hovered target, the highlighted "affected" units come from whoever the forecast says changes. Units the action reaches but does not visibly change go unmarked. The highlight should show the action's full reach so players can see what a face will hit.

Today the UI fills _affectedTargetIds by walking _forecast.BeforeEnemyTurn and picking out units whose forecast entry matters. That ties the highlight to outcomes, not to scope. The engine already has what I need privately: TargetFits checks that a target is valid for a face, and Targets expands a face's shape from a chosen target to every unit it covers. GetIntentTargetIds already exposes the same idea for enemies. So I'll add a public engine query that returns the reach of the hero's current face on a given target. It returns an empty list when the hero is unknown, has no current face, or the target doesn't fit. Putting this in the engine keeps the shape rules out of the UI.

In Main I'll use this query only when a hero is selected, no ability is selected and a target is hovered. Other previews keep the forecast-based path. I'm also tightening RulePresentationSnapshot to record live status values, filtered to those above zero. That keeps the "previews change nothing" check focused on real state. A test should check that a spread-shaped face reports every unit in its scope, and that an invalid target yields nothing.